Several members on the project and circuit classes have opaque placeholder names. Among them are the project's flag and character for prefixed translation variables, the circuit's method that resolves the inherited designation format, the circuit connection style enum, and the methods that change a circuit's basic unit and rescale its components. Anyone who reads or extends the description-translation, designation or import code has to guess what these members mean. They should get descriptive names that say what they hold or do. Behaviour, including XML read/write output, must stay exactly as it is.

Today the circuit's description update checks `prj._f425d_` before rebuilding `_f29b0_` through `FTTreeNode._f4202_`. The method that walks the inherit chain for a `DesignationFormat` is `_f2e4b_`. The connection style type is `FTCircuit._f2e38_`. The two overloads that rescale components to a new basic unit are both `_f2e56_`: a static one over a `ComponentList<FTComponent>` and an instance one. The instance overload calls the static one when `Components` is non-null, then sets `_fea7_` itself. Those names hide intent. The project members behave as "use a prefix" and "the prefix character", which is how the project reader fills them from a single-character attribute and how `SplitOnCharQuoted` consumes them. So I am renaming them to `use_prefix`/`prefix_char`, `FindDesignationFormat`, `CircuitConnectionStyle` and `SetBasicUnit`.

I am only renaming. I am not wrapping the old names or adding forwarding members. Keeping both names around would leave the confusion in place, and the members are plain fields, enums and methods, so renaming them at the declaration and at every use is enough. Both `SetBasicUnit` overloads keep the same parameter lists, so overload resolution stays as it is: the instance overload still picks the static one when given `Components` plus the unit and font flag. The enum's members, `None` and `Arc`, keep their names. The XML writer's `None` check and its `Arc` comparison therefore keep their meaning.

Every caller has to follow. That covers the tree node's inheritance accessor and stored style field, the project writer and reader for the prefix attribute, the XML attribute writer for connection style, the importer's basic-unit calls, and the designation and connector code that calls `FindDesignationFormat`. Other files probably reference these members too and still need a look. A clean build is the main check. A test should also round-trip a project with a one-character prefix and a connection style of `Arc`, and confirm the saved attributes are unchanged. It should also confirm that `SetBasicUnit` still returns true only when the unit actually differs.